If music is fading out and something asks for that same track again, the request is ignored and the fade-out continues, so the track falls silent. The track should keep playing from its current position and return to normal volume instead.

Right now PlayMusic returns straight away when the requested clip is already the one in musicSource and it is playing. That early return ignores the fade state. If FadeoutMusic has started, fadeOutMusic is still set, so the track keeps fading to silence even though the caller has just asked for it. Restarting the clip would fix the silence but lose the playback position, and the existing comment says keeping the position is intended. So I keep the early return and only add a step to it: when fadeOutMusic is true, call FadeInMusic, which should turn the fade back up from the current volume. I should still check that FadeInMusic clears fadeOutMusic and does not reset the volume. When no fade-out is running, the behaviour stays as it is.

Both comments need updating. This includes PlayFadeInMusic: it zeroes the volume before calling PlayMusic, so for the same track with no fade-out running it still stays muted. This change leaves that case alone. The test should start the title music, begin a fade-out, wait a short while, and then request track 22 again. After that it should check that the track is still playing, is back at musicVolume, has moved past its earlier time, and that no errors were raised.